The packet-group code that tracks acknowledgements for outgoing packets no longer matches the acknowledgement record it works with. The record now exposes its packet as `m_Packet` and its acknowledged flag as `isXor`, and the sender already fills `m_Packet` when it splits a large payload. The group class still uses member names the record does not have, so the networking code does not build. The group should read and write the record's current members, so that copying, acknowledging, resending and releasing packets work exactly as they do now.

PacketGroup holds outgoing data in one of two forms. It holds a single AckPacket in `ecg` for a payload that fits, or a list of AckPacket fragments in `ecf`. Each AckPacket pairs an FPacket with a flag that says whether the peer has acknowledged it. Every method in the group touches those two members. The copy routine clones the packet with `FPacket.ebz` and carries the flag over. `mnw` reads `mni()` from the first packet. `eci` reports whether anything is still unacknowledged. `ech` returns the stamp of the first unacknowledged packet. `mnx` returns a copy of the next packet to send. The acknowledge routine marks the entry whose `ebt()` matches the stamp, or hands back a copy to resend. `mny` returns the packets to `ObjectPool<FPacket>.mdy` and clears the references.

The trouble is the names. All of that logic reaches the packet through `ecb` and the flag through `eca`. AckPacket now declares only `isXor` and `m_Packet`. The sender side already writes `ack.m_Packet = packet` when it builds fragments into `cGroup.ecf`. So this file is the one place still using member names that do not exist, and nothing compiles until it agrees. The name `isXor` is unclear for what is really an "acknowledged" flag. But it is the name the record declares, and every use here treats it only as that boolean.

I could rename the AckPacket members back to `ecb` and `eca`, or add alias properties. Either would pull the record away from what the sender already uses, and that would mean touching more callers. So I will leave AckPacket alone and change only the member accesses in PacketGroup. Its own fields `ecg`, `ecf`, `ece`, `ecc` and `ecd` stay as they are, since the sender now writes `ecf`, `ece`, `ecc` and `ecd` under exactly those names. This is a substitution only. No condition, ordering or return value should change.

Because behaviour must not change, the existing quirks stay as they are. A group with both forms set is still copied as a single packet only. `mnw` still indexes `ecf[0]` and throws on an empty list. `mny` empties the list rather than nulling it, so a later `mnw` on a released fragmented group would still hit that case. `mnx` still throws when asked for the next packet of a fully acknowledged single packet. In the fragment scan of the acknowledge routine, matching entries are marked and the scan stops at the first unacknowledged entry that does not match, which it returns for resend. A single packet with a mismatched stamp always yields a resend copy. I need to check every one of these spots so that the flag is read and written through `isXor` everywhere, including the negated checks. A missed `!` would silently flip the logic.

Beyond this file, I still need to look for any other code that reads AckPacket through the old member names. The sender file and the receive definitions are changing in the same pass for their own renames. Something else may still reach into `ecg` or `ecf` entries directly, so a full build will tell me whether anything remains.

Tests should pin down the round trip. A single-packet group should report unacknowledged work and give back the packet's stamp. It should accept the matching stamp, and after that report nothing left and throw from `mnx`. A fragmented group should return fragments in order, resend the first unacknowledged one on a mismatched stamp, and mark several fragments correctly as their stamps arrive. A copied group should have independent packets with the same flags. After release, a single group's packet should be null and a fragmented group's list should be empty.